Clipping and inside tests across the drawing code report the "partly inside, partly outside" result under many different names, such as BothSidesInsideOrOutside, Intersecting, Crossing, CombinedDrawParts, Partial, Intersect and Intersects. Callers cannot reliably switch on one value. A single, consistently named mixed result is wanted everywhere.

In this file, the bounds test returns BothSidesInsideOrOutside when the bounds overlap, and increments _bothSidesCount. ClipTest returns the same value for any segment that is not rejected against one edge on an axis, and counts it in _insideOrBothSidesCount. Other drawables and clippers spell the same meaning differently. A switch written against one spelling can miss a result produced under another, so a partly visible drawable could drop into a default branch. I am folding every mixed-result name into BothSides instead of adding aliases. Aliases would keep the ambiguity alive and still let switch statements diverge.

Here only the returned enum member and the comment in ClipTest change. The counters and the rejection logic in ClipLine stay as they are. Every producer and every case label elsewhere has to move to BothSides in the same step. So does the enum itself, which probably needs a look for duplicate numeric values. A test should confirm that an overlapping segment yields BothSides and bumps _insideOrBothSidesCount, and that a segment rejected on one axis still yields Outside.